Two problems in the outlet-structure tailwater logic. A tailwater spot elevation that equals an elevation already in the tailwater curve list is added a second time. The result is a duplicate entry and an extra curve. Separately, the downstream connection walk compares outlet IDs and the "TW" terminator with case sensitivity. An outlet typed as "tw" or with different letter case is not recognized as connected. Duplicate spots should be ignored and ID matching should not depend on case.

When merging twSpots into TWelv, the loop only checks whether a spot is below TWelv[j + 1] with a magnitude above .001. If so, it inserts the spot, grows nTWcurves and sets ii to mark it placed. A spot exactly equal to an existing elevation never passes the less-than test. It therefore probably falls through to the append path below and creates a duplicate curve elevation. That can break interpolation that relies on strictly ascending values. I'll add an equality check first that sets ii = -1 and pushes j past nTWcurves to leave the search. I'm assuming the code further down treats ii = -1 as "already present" and skips appending, but I still need to check that. Exact double equality is deliberate here, since the values come from the same inputs. A tolerance would silently merge distinct nearby elevations.

In the connection tracing, temp and idOut are compared to the literal "TW", and idIn is compared to idOut. Mixed-case user input breaks both checks. Normalizing OutletX[].IDOut and OutletX[].ID with ToUpperInvariant at each read fixes this without rewriting every comparison. The invariant culture avoids locale quirks. pathStr will now show uppercase IDs. Tests should cover a spot equal to an existing TWelv entry (no extra curve) and a lowercase "tw" and mixed-case IDs resolving to the same path.